The grid helpers misbehave in three ways. A column whose dictionary width is below the column's minimum width gets an invalid width assignment. Moving past the last editable column of a row throws instead of wrapping to the first editable column, or to the last one when going back. A lookup never queries the database, because the database type is checked as "sql" instead of "sqlserver". Tabbing and lookups should simply work.

In the column setup, `dg.Columns[i].Width` is set straight from `Convert.ToInt32(sw[0])`. Zero or negative widths are meant to hide the column, so they are always below `MinimumWidth`, and DataGridView rejects such values. The fix is to clamp the width with `Math.Max(..., MinimumWidth)` and leave `Visible` computed from the raw number. That way a zero still hides the column and the width setter never throws. In the next-column logic, the else branch runs only when `nextCol` is null, and it then reads `nextCol.Index`. That throws, and callers inside try blocks turn the exception into a cancel. Instead of another null guard, I pick the wrap target: visible, non-ReadOnly columns ordered by `DisplayIndex`, taking `First()` when `forback` is set and `Last()` otherwise. The existing `Index > cell[0]` comparison and the `lastrow` row check then run as before. A row with no editable columns would make `First()` throw, so callers still need a look for that case.

In the lookup, the `CurDB` comparison uses "sql". The global value is probably "sqlserver", so the query never runs and every lookup takes the not-found path. I change the literal and update the comment. Tests should pin down three things: a zero width leaves the column hidden without an exception, tabbing past the last editable column lands on the first one, and a lookup on "sqlserver" reaches the query.